When the package manager is asked to shut down while it is still waiting for the BSS to send a command over the pipe, the wait ignores the shutdown and lasts until the full receive timeout runs out. Shutdown should end that wait at once. The error logged in that case should also say that shutdown, not only the timeout, can be the cause.

Right now `receiveTimeout` is a standalone `CancellationTokenSource` built from `parsedArgs.PpmCommandReceiveTimeout`. Its token only fires when that interval elapses. Cancelling `shutdownSource`, which is probably set up earlier in this method, does nothing to the command wait. A shutdown request therefore hangs until the timeout, and only then does the `OperationCanceledException` handler return 1.

I don't want to add a second token or a separate `WhenAny` on the shutdown token. Instead I'll build `receiveTimeout` with `CancellationTokenSource.CreateLinkedTokenSource(shutdownSource.Token)` and then call `CancelAfter(parsedArgs.PpmCommandReceiveTimeout)`. That keeps the single token that the existing wait already observes. It also leaves the catch block as the one exit path, so shutdown and timeout both return 1 from the same place. The log message has to change because the handler can no longer tell the two causes apart, so it should name both. A test should cancel `shutdownSource` before any command arrives and check that the method returns 1 well before the receive timeout. It should also check that the plain timeout path still behaves as before.